AI commanders have nowhere to keep their own build order state, so the infrastructure processor cannot run a build order per commander. Designers need to set, per commander, how long a build rule waits before it may fire again, the highest mining tier to build to, and an army size cap past which nothing more is built. An empty rule list should turn the build order off for that commander. The processor also needs somewhere to keep its per-commander progress between frames.

Today this attributes class holds only tag references such as BuildingTag. There is no per-commander list of build rules, no scheduling interval and no limits. The processor is gaining a tick length and per-rule cooldown timers. Those timers need a configured interval to reset to, and the processor needs caps to test against. Without a place for this state it would have to be kept in processor-side dictionaries keyed by commander, which would split a commander's state away from its attributes copy.

I am putting it on the commander's own copy of these attributes. The designer-facing values (interval, max mining tier, max army size) become properties with PropertyMetadata under the BuildOrder category, so they appear in the editor next to the rules' own metadata. The interval defaults to 1 so rules are throttled even when a designer leaves it unset. The runtime bookkeeping stays as plain public fields with no metadata: whether overflow rules were checked and how many there are, the scheduler pre-check result, the task-complete check, the experimental building's task target, and the building search cycle. The rule list is initialised to an empty collection, never null.

Edge cases: an empty rule list has to mean that the build order is off, not an error. MaxArmySize of zero has to mean no limit. The overflow count should be worked out only once, guarded by its flag. Tests should cover the defaults, an empty list doing nothing, zero army size not blocking builds, and a rule not firing again before the interval has run down by tick length. The processor and the build-rule timers still need to be checked against these fields.